The 受贈者 input dialog (Table_KZYUZO), opened from this screen with ShowDialog, cannot be closed with the Esc key today. The user has to reach for the mouse or the window's close button. Pressing Esc should close it, the way users expect dialogs to behave, and everything should then refresh as it does after a normal close.

ShowKZYUZOForm builds the form and marks it with IsDialog, DialogFormMainBase and CenterParent. It then calls ShowDialog(this). When that returns, it calls KeyListSetting and rebuilds the record, the tab display, the 特定贈与者 list and the details, and isShowForm_ is true while the dialog is open. Nothing on the form reacts to Esc, so the only way out is to close it explicitly. I could set a CancelButton, but that needs a button on the form to point at, and I'd rather not rely on the form's internals. Setting KeyPreview and handling KeyDown at the call site works even when a grid or text box inside has focus.

Calling Close on Escape ends ShowDialog through the same path as any other close. The existing refresh code after ShowDialog therefore still runs unchanged, and isShowForm_ is reset the same way. One edge case needs a look: if a child control, such as an open combo dropdown, consumes Esc first, the form may not see it. A test should open the dialog, send Escape, and assert that it closes and that the screen reloads afterwards.